The test DeletedSalesLineLeavesNoRememberedDiscountBehind seeds its customer and goods with codes that start with "M41BH-". That prefix has no clear meaning to anyone reading the test. The codes should use a short prefix that reflects what the test is about, the "nhớ giá" (remembered price) scenario, so the fixture is easier to read and search for.

The test logs in as administrator. It creates one customer and two goods through Db.NewCustomer and Db.NewGoods, using the codes "M41BH-KH", "M41BH-PARA" and "M41BH-AMOX", then reloads the catalogues with DanhMucDoiTuong.ReloadAllDanhMuc. The display names already say "Nhớ Giá", so the plan is to switch the code prefix to "NG-", which matches those names. Names, prices and the "GiaBanHienTai" pricing argument stay untouched. Only the identifying codes change, so what the test checks about a deleted sales line leaving no remembered discount behind stays the same.

The main risk is a clash. Other tests may seed records with codes that now collide, such as "NG-KH", and Db may reject duplicate codes or pick up the wrong record. I still need to search the test project for existing "NG-" codes. I also need to check that nothing later in this test refers to the old codes by string, for example when it looks up items or asserts on them. The test itself should keep passing with only the fixture codes changed.